In the copy/move operation dialog, clicking OK can accept a target operation number of 0, because the number editor allows a minimum of 0. The dialog also reports OK even when the underlying copy or move fails, so callers act on work that never happened. The dialog should reject a non-positive target number and should only close with OK when the copy or move succeeds, telling the user otherwise.

Right now buttonOK_Click reads integerOperation.Value into OperationTo. The comment says only OperationFrom is required to be positive, so a 0 target goes straight through. Then it calls either table.Copy or table.Move on a TablePartOperation. Each branch declares its own local ret and never reads it, so control always reaches DialogResult = DialogResult.OK. Callers read OperationTo once the dialog says OK. That means a failed Copy or Move still looks like a success, and a zero target gets handed to the table code. There is also an earlier comment about checking the target number for clashes before anything is written. I should look at what that check does when it returns early, so my new early returns behave the same way.

I'll reject OperationTo <= 0 right after it is read, using ErrorCatch.ShowErrorMessage and returning without setting DialogResult, so the dialog stays open for correction. Raising the editor's MinValue might seem cleaner, but checking in the handler is explicit and sits next to the rule it enforces. I'll update the comment to match. For the results, I'll hoist ret above the if/else so both branches assign it. After the branches, a false ret shows an error and returns, again leaving the dialog open. Tests should cover three cases: a 0 target keeps the dialog open and never calls Copy or Move, a false return from Copy or Move does not produce OK, and a successful call does.